The hand-written grammar rules for table factors, table-valued function calls, local variable assignments, table definitions and CROSS/OUTER APPLY call their sub-rules through an explicit cast of the current parser to TSqlParser. That ties every nested call to one concrete type: the calls stop fitting as soon as the rule code sits on a different or derived parser type, and they add noise to already dense rule bodies. Sub-rule calls should resolve against the parser instance running the rule, while parse results and backtracking behaviour stay the same for every construct these rules handle.

Each rule in this file follows the same backtracking pattern. It saves the cursor with c.c.Save(), creates a fragment, calls a sub-rule such as Name, ArgumentList, TableFactorOption, SeqTableFactorOption, AtName, Expression or CrossOuterApplyClause, and then checks MλIsFail() to decide between Rollback and Sync/Commit. Every one of these calls goes through ((TSqlParser)this), so the static type is pinned to TSqlParser at each call site no matter what type the code lives in.

That cast is the problem. If the enclosing type is TSqlParser or a partial of it, the cast does nothing and only clutters the code. If the type is meant to be, or to become, something else, the cast is either wrong or forces overload resolution onto TSqlParser's members instead of the ones visible on the current type. For example, a member declared with new on a derived type would be skipped. The other files that change with this one probably adjust how the parser types relate, so I need to confirm that the enclosing type still exposes every one of these methods with matching signatures. That includes the in parameters, the extra options argument, and the out r / out v of SeqTableFactorOption. If any of them is missing, the bare calls will not compile.

I could keep the casts and only change their target type, or route the calls through a helper or interface. Both options would still hard-code a type at every call site and repeat the same maintenance problem later. Calling through this is the simplest form: it lets normal member lookup on the current type do the work, and it matches how a rule calls its siblings.

There are a few edge cases. Overload resolution can shift if the enclosing type declares another member with the same name but a different parameter list. This matters most for TableFactorOption and TableValuedFunctionCallFactorOption, which take the accumulated options list, and for the out-parameter form of SeqTableFactorOption. Virtual dispatch is unaffected either way, but hidden members are not, so I should check for new declarations. The rollback comments need no change, because the control flow around each call stays exactly the same, including the skip to the final reset when AtName fails and the retry labelled L0.

Beyond this file, other rule files probably use the same cast pattern. I should make them consistent so the parser does not end up with a mix of cast and bare calls. If any code generator emits these calls, it needs the same update, and that still needs a look.

Tests should show that parse output is identical before and after. The inputs should cover:
- a named table factor with and without an alias, and with AS
- a table-valued function call with an argument list followed by table factor options
- a WITH clause on a TVF call
- an @variable function call, both with and without arguments
- a SET local-variable assignment expression
- a table element list and an AS subquery clause
- an @name = expression assignment
- CROSS and OUTER APPLY

Each test should also include a failing alternative, so that the rollback path runs and the token position afterwards is checked. If derived parsers are expected to replace rules, one more test should confirm that the current type's rule is the one invoked.